Loading an ELF file that has a .bss section reads bytes it shouldn't. A NOBITS section occupies no space in the file, but its content is still read from sh_offset for sh_size bytes. That yields data from whatever follows, or a short read at the end of the file. The simulator needs such sections to come back empty, so that loading keeps the memory's starting zeroes.

When a section header reads its content, it saves the reader position and seeks to sh_offset. It then calls ReadBytes with sh_size cast to int and restores the position afterward. For SHT_NOBITS, sh_size is the size in memory, not in the file, so this read returns unrelated bytes or is cut short at end of stream. ElfFile loads the whole file into a MemoryStream and reads every section header at construction, so this happens for .bss in every program. The simulator's LoadElf copies allocated sections that have bytes in the file, and it relies on .bss staying zero.

I'll check sh_type and give a NOBITS section an empty byte array. I won't skip the seek, because keeping the save/seek/restore path unchanged is simplest. I won't shrink the size to fit the stream either, since that would still give bytes to a section that has none. The existing int cast of sh_size stays as it is. A test should load an ELF with a .bss larger than the remaining file and check that its content is empty and that the reader position is unchanged.